FindActivity's `__Context` dependency property names its type through `ProxySupport.C__220`. Under `Microsoft.SharePoint.WorkflowActions` that name probably does not resolve to the intended context type. As a result, the registration may fail to build or disagree with the property's declared type. Context values should bind to FindActivity the same way they do for the other context-taking steps.

Today the `Register` call for `__ContextProperty` passes `typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220)`. The context value the workflow actions pass around is probably `WorkflowItemValueProvider` in `Microsoft.Office.Workflow.Actions.ProxySupport`. The name `C__220` is also not stable across files: in `DocSetContentsTask` it aliases `ActivationPropertiesProxy`. A related step notes that `SetValue` rejects values not of exactly the registered type. So the registered type has to be the real provider type, and it has to match whatever type the `__Context` accessor declares.

I will register the property with the fully qualified `global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`, so lookup inside the namespace cannot pick up a nested match. I will also add a file-level `C__220` alias pointing at the same type. That lets the existing accessor code, which likely still says `C__220`, compile against the right type without rewriting it. I could instead rename every use of `C__220` in the class, but the alias keeps the edit small and matches what DelayUntilActivity, both DeleteItemActivity classes and DynamicStringActivity get. Whether each file's alias points at the intended type still needs a look. A test should check two things: that `__ContextProperty.PropertyType` equals the `__Context` property's CLR type, and that setting a `WorkflowItemValueProvider` instance succeeds.